The simplify-polygons tool in the 2D model extension is never enabled, even in a HystemExtran 7 project under edit. It is keyed to project type values that no longer fit the project-type scheme. It should register its caption for the same project types as the other commands, and enable for a HystemExtran 7 project being edited.

Right now `ResetCaptionMessageTooltip` registers the SIMPLIFY_POLGONS caption under `ProjectTypes.All`. `IsEnabled` requires `CurrentProjectType == ProjectTypes.HeModel2D`, plus an active edit session. The project-type scheme is being reduced to a small set, probably just `Unknown` and `HystemExtran7`. Under that set, `All` and `HeModel2D` no longer match anything the rest of the code uses, so the command either won't build or never turns on. The sibling commands (snap, trench, swale, point source, simulation parameters) used a mix of old values such as `HeModel2D`, `Native` or `Project`. They are all moving to the same pair, so I use that pair here too rather than inventing a separate mapping for 2D.

The caption moves to `ProjectTypes.Unknown` and the enable check moves to `ProjectTypes.HystemExtran7`. I keep `base.IsEnabled()` and `Extension.Editor.IsEditingCurrentProject` unchanged, so the tool still never runs outside an edit session. I still need to check whether any other file refers to the old values. A test should pin down four cases: enabled for HystemExtran7 while editing, disabled when not editing, disabled for Unknown, and the caption resolving when the project type is Unknown.